The comments in the melee spawn loop of Enemy_Spawm_Controller point readers to "line 82" and "lines 82-87". Those numbers no longer match where the referenced code sits, so the comments misdirect anyone working on the spawn logic. They should describe the referenced code by its position, not by a fixed line number.

In the melee spawn branch, one comment says an empty pool with quota left "would make line 82 throw". Another says the RemoveAt call must run "after lines 82-87". The code these describe is actually the melee_Current_Enemy_Object read right after Random.Range and the block just above the RemoveAt, around line 110 and later, not 82. Hard-coded line numbers go stale whenever anything above them shifts, and that has already happened here. I'll reword both to relative references: "the list read below" and "the lines above". Those stay true wherever the block moves. The runtime logic is untouched, so there is nothing to test beyond checking that each phrase points at the right statement. A companion summary elsewhere in the partial class is also getting a wording fix, so it probably makes sense to review that file's comments at the same time.